The public class ACDWCFDataContractSerialiszerOperationBehavior has a typo in its name ("Serialiszer" instead of "Serializer"). The same typo is copied wherever the type is used, and a test comment spells it that way too. The class should be renamed to the correct spelling so the type is easy to find and read and matches the DataContractSerializerOperationBehavior base class it extends. Its behaviour must stay exactly the same.

The class derives from DataContractSerializerOperationBehavior and has a constructor that takes an OperationDescription and passes it to the base. It carries the misspelling "Serialiszer". The attribute class above it builds a new instance in ApplyClientBehavior and again in ApplyDispatchBehavior. It then calls the matching IOperationBehavior method on that instance. So the misspelled name appears in the class declaration, in its constructor, and in both places it is created. I rename all of these together. Nothing else moves: the base call, the interface casts and the constructor signature stay as they are. I don't add an alias or a leftover type with the old name. That would keep the typo alive, and a pure rename is easy to review.

This is a public type, so other code that names it would stop compiling. That probably includes tests or other assemblies, and they still need a search. A test comment that explains the Mono skip mentions the class by name, so I fix its spelling too, so that searching by name still finds it. No new test is needed. The existing WCF tests compiling and behaving as before is enough.